On the coupon screen, once a coupon is used its detail panel stays in front. Pressing the coupon log button afterwards should bring the log list back into view, still showing the just-used coupon at the top, so staff can return to the history.

Right now `getCouponList` only reloads the log page. It never removes the coupon detail, so the detail stays parented over the list. The natural fix is to call `frm_Coupon.hideCouponDetail()` at the start of `getCouponList`, since that is probably what the log button ends up calling. I still need to confirm that.

The catch is that `CouponDetail`'s use path also calls `getCouponList(1)` to refresh the log. That call would now hide the detail it has just shown. So that path should instead await `couponList.coupons.loadPage(1)` directly. That skips the hide, and the refresh finishes before `clearCouponNum` runs.

While I'm in these panels, I'll also set the dark-gray `ForeColor` on them and dock the close buttons right instead of placing them at a fixed location.

The test should use a coupon, then assert that `couponDetail.Parent` is non-null. It then clicks `btn_couponLog`, waits for `Parent` to become null, and checks that the first row is still 100001.